Under Mono, the name dialog in the visual element repository closes as soon as OK is clicked, even when the entered name is invalid. The user sees the error but loses the dialog. The dialog should stay open until the name is valid, and close with OK only then, the same as on .NET.

Right now the designer code gives _okButton DialogResult.OK. OnOkButtonClick then sets DialogResult back to None when stError is non-null. On .NET that reset runs before the form closes, so it works. Mono, though, closes a modal form as soon as a button with a DialogResult is clicked, before the handler runs, so setting None afterwards does nothing. I could try to hold the close in a FormClosing handler, but it is simpler and clearer to stop the button from carrying a result at all. The handler then decides: OK when the name is valid, None plus focus on _textBox when it is not.

The other OK dialogs with this pattern need the same fix. In each one, every success path, including early returns such as "nothing changed", must end with OK, or the dialog never closes. Callers that set OK before calling the handler, such as a double-click handler, should stop doing that. A test should check that an invalid name leaves the dialog open and a valid one closes it with OK.